The test session helper can only put the hero into stages of the first world-map area. Any stage index past the first area's stages cannot be reached, so tests for later content, such as the final stage and its ending, have no way in. Taking the enemy base is also copied by hand in several tests, each using a fixed ten-second walk. I want battle setup to work for any stage index, and one shared, dependable way to make the hero take the enemy base.

Right now `Battle` always opens area 0. It sets `WM_Open[mode, 0]`, opens `WM_StageOpen[mode, 0, stage]`, presses `2_WMP_Stage_Button`, and then presses `stage + 2` on the stage screen. For an index such as 99 that opens a slot that probably doesn't exist and presses a stage button the area doesn't have. The save arrays and the button names both look like twenty stages per area. So I'll split the index into area `stage / 20` and slot `stage % 20`. I'll use those for both the open flags and the button numbers, `stage / 20 + 2` for the area button and `stage % 20 + 2` for the stage. Small indices behave as before, which keeps the existing callers working. The summary comment should stop saying "first area".

For taking the base, tests currently set `EnemyUnit[0].NowHP = 1` and hold the right button for a flat 10 seconds. That only works if the walk happens to finish in time, and longer maps would break it. I'll add `TakeBase`, which walks in steps of 0.1 seconds until the hero's x reaches 268, capped at 200 steps so it can't loop forever. It then waits 5 seconds for the clear or boss panel. Whether 268 really reaches the base on every map still needs checking against the stages. The base-clear test and the boss-stage test should switch to it. New tests should cover a hard-mode stage and stage 99's ending, to pin down that area and slot mapping.